The launcher scene's root script has empty Awake and Start hooks, so starting the game does nothing: the resource database and asset manager are never prepared, and the splash scene never loads. Launching should set these up and move on to the splash screen.

Today InitialLoaderScript is a MonoBehaviour whose Awake and Start are empty, so the launcher scene just sits there. The project's services are reached through SimpleSingleton for plain classes and UnitySingleton for MonoBehaviours. Both create their instance on first access to Instance, and the UnitySingleton one lives on its own GameObject that survives scene loads. I use those accessors and add no extra references in the scene. In Awake I call InitDataBase on the ResourceManager and Init on the AssetManager. In Start I ask the ResourceManager to load ScenesList.SPLASH_SCENE.

Splitting the work across Awake and Start means other objects in the launcher scene get their own Awake before the scene changes. Because AssetManager's GameObject is kept with DontDestroyOnLoad, it outlives the switch to the splash scene. I still need to check that InitDataBase is synchronous, or LoadScene may run before the database is ready. A test should pin down the order: the database is initialised, then the asset manager exists, then the splash scene is requested.